When the stored access token has expired and the automatic renewal before an API call fails, the dashboard service currently carries on with the stale token instead of reporting the problem clearly. A failed renewal should surface as an unauthorized-token error, so callers can prompt for re-authorization.

Before each API call the service checks accessToken.IsExpired and calls AuthorizeAsync again with the stored server and credentials. It ignores the result. If renewal fails, for example because the server is gone, the request still goes out with the old bearer token, and the caller gets some unrelated failure. A null token would also throw a null reference. I'll treat a missing token the same as an expired one. I'll check IsSucccess and throw UnauthorizedTokenException with the result's ErrorDescription, since that is already the exception callers handle for a refused token. Building that description must not crash itself. When the response completes but has no parsed body, response.Data can be null, so I fall back to StatusDescription. The content-type check for HTML should also allow a charset suffix.

The test gives the server a negative token lifetime so the token is expired as soon as it is issued. It then disposes the server and asserts that GetGrantTypesAsync throws UnauthorizedTokenException.